The lobby, slot and message code builds asset load request items with named arguments that the request item type does not accept: populateOnLoad, instantiate, priority, onLoadedAction, loadAction, forceCached, popCount, inGame and onSuccessAction. Some of it also leaves out the auto-release flag. As a result these requests do not compile. They should build, and each item should load, instantiate, release and notify its listeners as those arguments say.

Today Item has a constructor taking assetName, load, instantiateCount, autoRelease and an optional instantiate callback, plus one taking a load callback. None of them match the named form the callers use. I plan to add one more constructor in that named form, with defaults on every parameter after assetName, and to make autoRelease default to true on the existing constructor. The alternative is to rewrite every call site to the positional form, but that touches code across the client. The named form is also clearer at the call site. Overload resolution needs care. A call with just a name, or with a name and a bool, can only bind to the new constructor, because the old one still requires instantiateCount. A call with an int in third place still binds to the old one.

The new constructor maps the arguments as follows. Load comes from populateOnLoad. Unload is the negation of forceCached. InstantiateCount is 1 when instantiate is set and popCount is below 1; otherwise it equals popCount. So popCount wins when it is larger, and a negative popCount without instantiate passes through unchanged. Both onLoadedAction and onSuccessAction go to OnInstantiated, and loadAction goes to OnLoaded. priority and inGame have no effect, and the doc comment should say so. A test should pin the instantiate count mapping, the Unload flag, and which event each callback lands on. The call sites probably still need a look for anything that expects priority to order loads.